The AspectRatio enum uses inconsistent names, mixing Original, Fullscreen and a16by9-style members, and it lacks common ratios such as 3:2, 16:10, 21:9 and 5:3, plus a stretch mode. We want clearer, consistently named ratios and the missing options, with the stored numeric values left unchanged so existing settings keep loading.

The defaults factory currently sets SelectedVisualizationAspectRatio to AspectRatio.Fullscreen and SelectedReproductionAspectRatio to AspectRatio.Original. Once the enum members are renamed (Original becomes Default, Fullscreen becomes FullScreen, and a1by1, a4by3, a5by4 and a16by9 become the RatioXtoY form), these references no longer compile. The fix here only swaps in the new names. The numeric values 0 and 1 stay the same, so any defaults already persisted as integers still map to the same choices. I keep the existing values in place and add the new ratios at 11 and above rather than reordering, because reordering would silently change saved settings.

Some members, such as a3by4, a9by16 and a64by9, keep the old style. That is inconsistent, and I should not claim the renaming is complete. Other places that reference the enum by name, such as switch statements, UI bindings and possibly serialization by name rather than by number, still need a look. A test should check that a new default settings object holds FullScreen and Default, and that the integer values 0 and 1 still round-trip.